Across the forms in JXC.Forms, button images are set from the Resources class through explicit casts to Image, even though those resource members are probably already typed as Image or Bitmap. The casts add noise and are inconsistent with ordinary designer style. Each button should take its image straight from the resource, with no visible change in how the buttons look or behave.

In this form, btCancel, btoK and btAddSupply get their Image property from Resources.cancel, Resources.ok and Resources.select, each wrapped in a cast to Image. The strongly typed resource accessors probably return Bitmap, which derives from Image, so the assignment converts implicitly and the cast does nothing. I'll drop it on these three lines and leave every other property alone: BackColor, FlatAppearance.BorderSize, FlatStyle, ImageAlign, Location and Name. Keeping the casts and just tidying their form would solve nothing, because the issue is that they are redundant.

The same pattern shows up in other forms. Some use the fully qualified System.Drawing.Image in double parentheses, some go through global::JXC.Properties.Resources, and some call a method such as iv8lno93v5() instead of reading a property. All of them get the same treatment so the style is consistent. The one thing I still need to check is that each accessor really returns an Image-compatible type. If one returned object, removing its cast would break compilation. So the real test is a clean build, followed by a quick look that the cancel, OK and select buttons still show their icons.